In the free version, the tour start event only fires on starts where the premium notice appears, which is every third start. On every other start the tour never begins for free users. The tour should start at once on those starts, and still wait for the notice to close when the notice is shown.

In MainMenu, when GetConfig().proVersion is false, the code checks InternalSettings.AppStarts % 3 == 0. If that holds, it registers a callback with GetEngine().GetAppLimits().OnNotificationClose that invokes tourStartEvent, then calls NotifyNotPremium. When the remainder is not zero, nothing happens at all, so tourStartEvent is never invoked on those starts. The comment only describes the notice case, which probably hid the gap.

The fix is an else branch that calls tourStartEvent.Invoke() directly, plus an updated comment. I'm not moving the invoke out of the if, because on notice starts the tour has to wait for the close callback. Firing it early there would start the tour under the notice, or start it twice. The pro branch is a separate path and I'll leave it as it is. Tests should check that the free version invokes the tour event exactly once on a non-multiple of 3. On a multiple of 3, it should fire only after the notice closes.